The serializers misread two kinds of collection. An array whose element type has "List" in its name, such as `MyList[]`, is treated as a generic list. The serializer then tries to build it with `new` and fill it with `Add`, so arrays of such types fail. Dictionaries are also built through the constructor that is cached for `List<subType>(int)`, which does not give back a dictionary of the declared type.

Arrays should always round-trip as arrays, whatever their element names are. Dictionary members should come back as their declared type. For an interface-typed member, a plain generic dictionary is enough.

List detection is done by name in both serializer files. In the binary paths it checks `type.Name.Contains("List")`. In the code-generating paths it checks the C# type name from `GetCSharpTypeName`. An array's name includes its element's name, so `FooList[]` matches, and so does an array of `List<T>`. That sends arrays down the Add path, when everything that isn't a dictionary and isn't detected as a list is supposed to be treated as an array. The dictionary branch in the reader has a separate bug. It calls `info.Invoke(new object[] { 2 * length + 1 })`, and `info` is, by the comment, the cached `List<subType>(int)` constructor. The object it makes is then cast to `IDictionary`, which cannot hold for a List.

The smallest fix for detection is to guard every check with `!type.IsArray`, or `!t.IsArray` in the other file. I could replace the name test with a proper check for a generic type definition. That would change behaviour for any custom type that relies on "List" in its name, and those types are still meant to take the Add path. So I keep the heuristic and only exclude arrays. The guard must go on all six sites: the binary write and read paths and the code-generation path in each file. If one is missed, writer and reader, or runtime and generated code, stop agreeing on the format.

For dictionaries, I create the declared type with `Activator.CreateInstance`. If the declared type is an interface, which can't be instantiated, I build `Dictionary<,>` from the key manager's type and `subType` instead. This drops the capacity hint, which is an acceptable cost. It assumes concrete dictionary types have a public parameterless constructor, and that the cached `info` is no longer needed for this branch. Whether `info` is still computed needlessly there needs a look.

Tests should round-trip several cases through both binary and generated code: an array of a type named `SomethingList`, an array of `List<int>`, and a real `List<T>` member. They should also cover dictionary members declared as a concrete `Dictionary<K,V>` and as an `IDictionary`-based interface, and check that each comes back with the expected runtime type and contents.